In GameProgressManager, the price and the price type of a shop item are each read by repeating the same lookup into the "shop" list of the item table. This duplication makes the accessors harder to extend and maintain. The values they return must stay exactly the same.

Right now getItemPrice and getItemPriceType both cast Items["shop"] to an ArrayList, index into it, and cast the entry to a Hashtable. Only after that does each read its own field: getInt("price") in one case and getString("price_type") in the other. Because the lookup is copied, any change to where shop entries live has to be made twice, and a third field accessor would copy it again. I'll move the lookup into one private helper that returns the entry Hashtable. Both public methods then call it and read their field. Their signatures stay as they are, including the itemType parameter that getItemPriceType never uses, so callers elsewhere are not affected.

The behaviour has to stay identical. That includes the failure cases: an out-of-range index still throws from the ArrayList, and a missing "shop" key or a non-Hashtable entry still ends in a null dereference, as it does today. I am not adding validation here. A test should check that both methods return the same price and price type as before for a known table entry.